The login helper still treats the server's token check as if it returned a response object, but that check now reports a status instead. Login must succeed when a token is obtained and the user loads, and fail cleanly when no token can be had.

The helper method clears ActiveToken, resets the authenticated user, fetches the service info, and then returns true only if CheckTokenResponse on LanneviaServiceApi.Instance differs from default(CheckTokenResponse) and GetUser succeeds. CheckTokenResponse now returns a status: Success, Renewed, Failed or Expired. Comparing that status to a default response object no longer expresses "we got a token". Because the helper has just set ActiveToken to null, a refused login comes back as Failed, not Expired. So the condition I need is "not Failed". Expired would only matter if a token were held before the check, which is not the case here. I also need to keep the null-conditional on Instance.

Bringing the new connector types into scope probably makes the name Task ambiguous in this file. I plan to alias Task to System.Threading.Tasks.Task rather than qualify every use. A test should check that a refused login gives false and a fresh login gives true.